Inside the loop over schema branches that matches each branch to its requested target version, the local copy made for the matching delegate is named `branch1`. The name says nothing about why the copy exists. It should be renamed so its purpose as a per-iteration capture is obvious, and behaviour must not change.

The loop over `_schemaBranches` copies the loop variable into a local, `branch1`. It then passes an anonymous delegate to `Array.FindIndex` over `targets`. The delegate compares `DatabaseSchemaBranch.ToBranchVersion(v)` with that copy's `BranchVersion`. A comment already explains that the copy exists so the delegate captures this iteration's branch. The name `branch1` still reads like a numbered duplicate or a typo, so a reader has to reach the comment to learn its purpose.

I'll rename it to `capturedBranch` and update the comment and the delegate body to match. I'm deliberately keeping the copy rather than capturing `branch` directly. The comment makes clear the per-iteration copy is intended, and dropping it would mean relying on compiler-version-specific foreach capture semantics. This is a pure rename, so the comparison, the index lookup and the fallback to `CorrectVersion` behave exactly as before. No tests need to change. An existing test where some branches have no explicit target would keep guarding the mapping.